Many tool operation handlers (error reset, warning reset, axis operations and others) wait for the tool operation window's background polling worker to finish by spelling out the same two-part check on its Worker: that it exists and that it is busy. This is copied dozens of times across several view models, written slightly differently in some, and each copy reaches into the worker object directly. We want the window view model itself to answer whether its background work is still running. Every waiting loop should then rely on that one answer, so the rule stays consistent and can change in one place.

Right now every handler in this view model that must pause the window's polling follows the same steps. If windowViewModel.Worker exists, it calls CancelAsync. Then it spins on System.Windows.Forms.Application.DoEvents while windowViewModel.Worker != null && windowViewModel.Worker.IsBusy. The same loop comes back on every early-exit path: after a failed MewErrorClearOnly or MewWarningClearOnly, when isQRCodeStatus, isBusy, isMasterReference or isErrorAxis is set, when SynchronizationMasterAxisNo is 0 or equals the axis's own No, after a nonzero ret, and at the normal end before polling resumes. I count more than twenty copies in this file alone.

The sibling view models repeat it too. One casts relationViewModel to ToolOperationWindowViewModel twice in each condition. Another writes the check as Worker.IsBusy == true. The meaning is the same everywhere, but the text differs. That makes every call site depend on how the window keeps its worker, including the fact that Worker may be null. If the rule for "busy" ever needs to change, for example to take a lock or look at other state, every copy would have to be found and edited by hand. Which copies exist is exactly what drifts.

My plan is to give the window view model a read-only boolean, IsWorkerBusy, that holds this check. Then each wait loop becomes while (windowViewModel.IsWorkerBusy). I could have added a helper method that runs the whole DoEvents wait loop. That would remove more lines, but the loops are not quite uniform. Some sit right after Mouse.OverrideCursor = null. Some are followed by different message boxes and flag resets such as m_IsProcessing = false. One comes right after am.IsDecelerationStopRequesting = true. Keeping the loops and changing only their condition is a mechanical edit that keeps the current order of side effects. A property also reads like data, which suits a status question better than a method does.

The main edge case is a null Worker. The property must return false in that case, just as the short-circuit && does today, or the loops would throw or never end. I will write it as the same null-then-IsBusy test, probably with a null-conditional read. It runs on the UI thread inside DoEvents, so I expect its timing to be no different from the inline check. The CancelAsync calls stay guarded by their own Worker != null checks. I am not changing those, because they are actions rather than status queries and they still need the worker object itself.

The other handlers that wait on a ToolOperationWindowViewModel need the same edit. That includes the variants with the cast and with == true, so that no old inline check is left. Once it builds, I should search the project for Worker.IsBusy to find anything I missed. The only remaining use should be inside the new property.

Tests should fix three things about the property. It is false when Worker is null. It is true while a started worker is running. It turns false once the worker completes after CancelAsync. A higher-level check should confirm that an error-reset or warning-reset handler still leaves its wait loop and finishes both when no worker was ever created and when one was running.